Under Mono, a synchronous SendRequest called from code running on a UI task scheduler can hang. The blocking request waits on tasks whose continuations get queued to that same waiting thread's scheduler. Clearing the WinForms synchronization context is not enough for this case. The request should complete from any scheduler.

Today SendRequest saves SynchronizationContext.Current, sets it to null, and then runs the post. That avoids continuations being posted back to the WinForms context of the waiting UI thread. It does nothing about TaskScheduler.Current, though. When the caller is itself inside a task on a UI scheduler, such as one built from the synchronization context, Mono's HttpWebRequest continuations can still be queued to that scheduler. The thread that would run them is blocked waiting, so the call deadlocks.

A scheduler cannot be swapped out the way a context can, so I will run the whole SendRequest call on TaskScheduler.Default whenever Current is not Default, and block on Result. The recursive call runs on the pool, where Current is Default, so it falls through to the existing context-clearing path and does not loop. A ref parameter cannot be captured in a lambda, so I copy ResponseXml into a local first and write it back afterwards. That keeps the rule that ResponseXml keeps its prior value when the call fails. A test should call SendRequest from a task on a non-default scheduler and check that it returns and sets ResponseXml.